The UIComponent control-type values used to build parameter controls have inconsistent names across providers: COMBOBOXPICKER, EDITABLECOMBOBOXPICKER, DropDown, DropDownEditField, Readonly, ReadOnlyEntry. Picker, editable picker and read-only controls should each use one consistent name everywhere, so callers stop diverging and the code stays readable.

In this template-parameter provider, the switch on an integer selector hands `ControlType.COMBOBOXPICKER` (with false) for case 2 and `ControlType.EDITABLECOMBOBOXPICKER` (with true) for case 4 to `_genericComponentProvider.GetPickerControl`. Other providers refer to the same kinds of control as `DropDown`, `DropDownEditField`, `Readonly` and `ReadOnlyEntry`, so one control has several spellings depending on the caller. The UIComponent enum is settling on `Picker`, `PickerWithEntry` and `ReadOnly`, and every reference has to move with it or the build breaks. Here that means using `ControlType.Picker` for case 2 and `ControlType.PickerWithEntry` for case 4. The editable flag, the casts and the case mapping stay as they are.

I only rename. I don't fold the bool into the enum, because that would change behaviour. The generic parameters provider and the generic component provider have to change in the same way, including their read-only controls. The generic component provider already has its own `ControlType` in scope, so it needs an alias to `UIComponent.ControlType`. Anything that switches on `zennetraControlType` inside UIComponent probably needs checking too. A test should confirm that cases 2 and 4 still produce picker controls with the same editable flag and the new control type.